Several test classes capture standard error by hand, each with its own swap of Console.Error, a try/finally and a restore. The shop account look-up test is one of them. Each copy is easy to get wrong, and restoring the stream is critical. These tests should share one capture path so they read simply and behave the same way.

Right now the ShopTests account look-up test saves Console.Error and points it at a StringWriter. It runs two GetUserAccount calls, each followed by Do(), and then restores the original writer in a finally block before splitting the captured text into lines. The same boilerplate sits in MatchRulesTests, CardImportTests and PlayFabTests, not all with the same local name for the saved writer. If one copy ever forgets the finally, a failing assertion would leave stderr redirected for every later test, and since tests run one at a time in a single process, that leak would carry on into the rest of the run.

I'm adding a small static Logs.During(Action) beside the assembly-level settings. It does the swap, runs the action, restores in finally and returns the captured string. I'm using a plain helper rather than an IDisposable scope because the returned string is exactly what every caller needs. For this test the body of the try simply moves into the lambda. The split and both Assert.Contains checks stay as they are, operating on the returned string. The other three test classes switch over to the helper as well. The existing assertions already check the captured content.